The blog landing page no longer builds against the current model. The content, sort, tag-order, space and change-type enumerations have been renamed across the project, and this page still uses the old member names: BlogPost, ModifyDate, ViewCountCurrent, CreateDate, TagSortOrder.Cloud, Space.Content and ChangeItemType.Add. Until it is brought in line, the site cannot compile.

The page should behave as it does now. It lists blog-post tags, recent posts, most-viewed posts, latest blog comments and the user's own blogs, each with the right bylines. This matters because the model and the other pages are being moved over together.

Right now the blog landing page builds its sections from queries that name enum members the model has renamed. LoadTags asks TagManager.GetTagCloud for 50 tags of ContentType.BlogPost in TagSortOrder.Cloud order. LoadRecentBlogs sorts blog posts by SortColumn.ModifyDate, descending. LoadMostViewed sorts by SortColumn.ViewCountCurrent. LoadLatestComments sorts comments by SortColumn.CreateDate and limits them to Space.Content. LoadMyBlogs and the three item-bound handlers pass ChangeItemType.Add, both to ContentManager.GetForUser and to PageHelper.GetByline.

The cause is that the shared model enumerations now use different names. The other pages being moved over at the same time show the mapping:
- BlogPost becomes Post, Wiki becomes Article, and Feed becomes FeedPackage.
- For tag sorting, CountFrequency becomes Popularity and AlphaAsc becomes Name.
- The access masks move to Read and Write.

So this page has to follow. I match each old member to its new counterpart:
- ContentType.BlogPost becomes ContentType.Post.
- SortColumn.ModifyDate becomes Modified, and CreateDate becomes Created.
- ViewCountCurrent becomes SortColumn.Popularity.
- TagSortOrder.Cloud becomes TagSortOrder.Popularity.
- ChangeItemType.Add becomes CreatedBy.

I could leave old names behind as obsolete aliases in the model instead, but the rest of the project is being moved wholesale. Aliases would keep two vocabularies alive, so I update the call sites.

A few mappings are not pure renames, and I want to check each one rather than assume.

TagSortOrder.Cloud and the old CountFrequency both land on Popularity. The comment in LoadTags still says "in cloud order", so I should confirm that Popularity gives the ordering the tag cloud expects. If it does not, the comment or the call needs adjusting.

ViewCountCurrent turning into SortColumn.Popularity also needs a look. The most-viewed section sits on a rolling 30-day window, and it should still rank by recent views, not by some broader score.

Space.Content becoming Space.Blog narrows or at least renames the comment scope. "Latest comments" on the blog page should cover comments in the blog space, and I need to confirm the model defines it that way.

ChangeItemType.Add becoming CreatedBy should keep bylines showing the author, and keep "my blogs" limited to blogs the user created.

The edge cases are mostly behavioural, not structural.

In LoadMyBlogs, the block is hidden when the list count is 0. If CreatedBy filtered differently from Add, a user who owns blogs could suddenly see nothing, or see blogs they only edited.

The paging in LoadRecentBlogs and LoadLatestComments hands the previous total back through hidden fields such as hdnCommentsCount. That is unaffected by the rename, but it depends on the query returning the same set, so a changed space or type filter would show up there as wrong page counts.

Other pages still using the old names will fail the same way, and many are being updated alongside this one. I should search the whole project, including markup code-behind and any helpers that switch on ContentType or ChangeItemType, for leftover references.

A test should check each section:
- The page compiles and renders.
- Recent posts come newest-modified first, and only blog posts appear.
- The most-viewed list orders by view popularity within the window.
- Latest comments only include comments from the blog space, newest first.
- "My blogs" shows exactly the blogs the current user created, and hides when there are none.
- Bylines across the repeaters name the creator.